In the scenario grid, after I add a descriptor column and scroll across to it, clicking that column's cell in another scenario's row does not keep me there. The grid jumps the current cell back to the first column and scrolls away. Typing then does not go into the cell I clicked. Clicking a cell in another row should select that scenario, leave the clicked cell current, and keep the horizontal scroll where it was, so that what I type lands in that scenario's new column. Without this, filling in descriptors row by row is tedious.

When a row is chosen, the code that syncs the grid to the manager's active row looks for the matching grid row and always sets `dataGridView1.CurrentCell = gr.Cells[0]`. A click on a far-right cell in another row therefore ends with column 0 current, and the grid scrolls left to show it. `mgr_DataHasChangedEvent` also builds a new `DataView` and assigns `dataGridView1.DataSource` on every call, even when the table and its columns are unchanged. Rebinding moves the current cell and the scroll. If that event fires while a row is being selected, which is probably the case, the click is lost a second time.

I will fix both places. In the sync step I will move the current cell only when `CurrentRow` is not already the target row. When it must move, it keeps the column index of the current cell, or uses 0 if there is none. In `mgr_DataHasChangedEvent` I will rebind only when `scenarioView` is null, is over a different table, or the grid's columns do not match `userData`'s column names one for one. That still covers opening, resetting or restoring a collection, and adding, renaming or removing columns. The recomputation of numbers and timing stays as it is. Saving the current cell and scroll offset and restoring them after each rebind is the other option the code suggests. I reject it because rebinding also ends any edit in progress and fires more selection events, so avoiding the rebind is simpler. The doc comment needs updating to say why rebinding is now conditional.

A second scenario has to exist, so the existing column test adds one. The new behaviour is then tested right after the "Side" column appears. Setting the properties directly would bypass the code paths that break, so the test drives the grid the way the message loop does. It sends button-down and button-up mouse messages to the cell centre through `WndProc`. It types characters as key-down and char messages, sent to `PreProcessMessage` first and then to `WndProc`. Each message goes to the editing control if one is open, otherwise to the grid. Enter is sent last to commit the edit.

The test should pin down four things. The manager's active row becomes 1. The current cell is exactly row 1's SIDE cell. `HorizontalScrollingOffset` is unchanged from before the click. The typed "Left" ends up in `userData.Rows[1]["SIDE"]`. The rest of the test, which covers adding, renaming and removing columns, should keep passing, because those cases still rebind.